The trigger configuration of a Vps channel still subscribes its trigger-source handlers with an option name that no longer describes what the subscription does. Those handlers copy the chosen trigger source into the start trigger source and, in monitor mode, pin the trigger mode to Auto or Manual. The subscriptions should request the behaviour the shared helper now offers, so that the derived changes still go out as ordinary, non-suppressed updates. The attribute factories in the same file should also drop fully qualified type names that are already in scope, to keep the file readable.

Today the trigger configuration hooks two handlers onto changes of the trigger source. The first writes the new source into StartTriggerSource. The second exists only when the memento's MonitorMode reports monitor mode for the current DebugStatus. It sets Mode to TriggerMode.Auto when IsImmediateStartTrigger says the source is immediate, and to TriggerMode.Manual otherwise. Both subscriptions pass doNotSuppressHardwareUpdate: true. The subscription helper is probably being reworked alongside the new memento, channel and events-configuration code, and its flag now reads queueEvents. So these call sites have to follow, or the file will not build against the helper.

I am keeping the value true at both sites rather than dropping the argument and taking the default. These handlers change attributes as a side effect of another attribute change. If those secondary changes were swallowed or applied out of order, StartTriggerSource or the locked Mode could drift from what the driver and the UI show. Whether queueing is exactly equivalent to the old "do not suppress" meaning is something I still need to confirm in the helper itself. It is probably the intended replacement, but I will check it rather than assume it. The handler bodies and the monitor-mode condition stay as they are.

The other edits are cosmetic. The file already sits in NationalInstruments.InstrumentFramework.Vps.Internal, so the enum attributes for Mode, Source and Type can name UpdateBehavior.NotifyUpdated and HelpSource directly instead of using the full namespace or the Internal. prefix. I need to make sure no other UpdateBehavior or HelpSource type in scope makes the short names ambiguous. I also need to search for any other caller of the subscription helper that still uses the old parameter name. A test should pin down three things. Changing the trigger source updates StartTriggerSource. In monitor mode, an immediate source yields Auto and any other source yields Manual. Outside monitor mode, Mode is left alone.